The main-form tests cannot check CW keying sent through the CAT port. The fake radio silently ignores DTR changes, so a test cannot tell whether pressing a message key actually keys the rig. The fake radio should record DTR activity so that tests can assert keying happened and check how much of it there was.

FakeRadio stands in for the serial port. It records the CAT commands it receives in Commands, but SetDtr and SetRts are empty methods. I am writing a form-level test that sets CwSettings.Port to "CAT" with Dtr mapped to CwLineFunc.Cw, presses F4 to send "my call", and then checks that keying went out. With SetDtr doing nothing, the test has nothing it can assert on. The simplest fix is a public DtrChanges counter that SetDtr increments on every call, whatever value it is given.

I am not recording a timeline of on/off states. The test only needs to know that several toggles happened after the key press. So it takes a snapshot of the counter first and then waits until the count is more than before + 4. Waiting that way avoids depending on the exact element timing at 40 WPM. The counter is not locked, which is probably fine: a torn read would only make the wait loop spin once more. RTS stays a no-op because this setup maps it to None.